The wireless inertial variable no longer fits the current wireless sensor model. It still looks for sensors in a global list instead of the document's wireless sensors, and it spots IMUs by a node type. It uses the old sensor id element, the old rate field and the old dictionary registration, and it relies on members the class does not declare. Copying a variable loses its settings. The rate it reports is a fixed acquisition constant, not the sensor's real frequency. Inertial variables should copy, save, reload and report their rate correctly against the document's sensors.

Start with Copy(). It creates a fresh CWlInertialVar and then calls Copy(newvar) on itself, which runs the base copy with the blank object as the source. So the original's name, unit and other common fields are overwritten by the new object's empty values, and the returned copy carries nothing over. The direction has to be flipped to newvar.Copy(this). The base Copy(CVariable) now forwards to CopyParams, which holds the common field assignments, so calling it on the new object fills the copy from this. The sibling channel variable has the same mistake and gets the same fix.

Next, the class depends on things it does not declare or that have moved. The DataLost check reads and advances miFBDataIdxSav, but there is no such field, so I declare it as a private int with a note on what it holds. Loading falls back to channelFriendlyName when the stored name is empty, "Var voie" or "Var " plus the sensor name, and that member is missing too. I define it as the sensor's GetDisplayStr() followed by the pose component, which matches the channel variable's display form. The name test reads mVarName directly; I switch it to the VarName property so it goes through the base class's accessor.

The DataLost estimate multiplies elapsed seconds by channelsRate. The same idea should rest on the sensor's DataFrequency, and the TimeStamp and Synchro_Initial ticks it divides by 10,000,000 now live on WlSensor as properties. GetRate returns FREQUENTIEL.B_ACQUIS_ECH today, which is the wired acquisition rate and wrong for a wireless IMU. It should return mySensor.DataFrequency when a sensor is attached and fall back to base.GetRate() otherwise, so an unlinked variable still answers something sensible.

For file IO, writing and reading both use CSensor.XmlElem_Id. I move both to WlSensor.XmlElem_SID, and the value still comes from sensor_id, which is now NumID on WlSensor. On reload, the search should go through Document.WirelessSensors rather than CGlobalVar.CurrentWlSensors, so a variable binds to the sensors of its own document. The IMU filter on sensor.node.type equal to ENodeType.Imu no longer fits. A sensor counts as inertial if any of its channels is an IQuaternionChannel or IQuaternionComp, which needs System.Linq for Any. I keep the loop without a break, so if ids repeat, the last match still wins, as the comment already says.

The dictionary registration hard-codes 0x7CA, and its comment insists the key must stay stable so saved files read back. Moving to AddKeys, as the channel variable does, keeps registration consistent across variable classes. Whether AddKeys hands out the same key for this element every run still needs a look, because already-saved projects depend on it. That is the one risk here I want to confirm before relying on it.

For tests: a copy should keep VarName, Unit and the sensor and pose component, and the original should stay untouched. GetRate should follow the sensor's DataFrequency and fall back without a sensor. A save and reload with a matching IMU in Document.WirelessSensors should rebind the sensor and apply the friendly name when the stored name is a default one. A sensor without quaternion channels should never be picked. An element written without a sensor should still read back as empty.